When a creature halts beside the player and the player then runs off, the creature returns to wandering but stays frozen in place. Each of the three monsters should start walking again once it goes back to wandering, so chases and patrols keep working.

When the player gets close, each movement script stops its NavMeshAgent by setting isStopped. When the player leaves, the script clears stopped, latched and stopTimer and sets state to Wander. It never resets the agent's isStopped flag, though. New destinations get set but the agent never moves, so the creature stays at the spot where it halted. The simplest fix is to set navMeshAgent.isStopped = false in that same reset block in MonsterMovement, MonsterMovementTwo and MonsterMovementThree. I prefer that to a wider change of how halting works.

Two more small fixes go in while I'm here. The patrol-arrival check in Two and Three should first check that patrolPoints.Length is above 0, so an empty array does not break the index wrap. PhotoCollecter.Pickup should add to Totalpickups, since right now it sets it to 1. The new test, run for each monster, picks up a photo, halts the creature, and asserts that isStopped is true. It then moves the player 40 units away and checks that the creature's position changes after it goes back to wandering.